Setting the theme attached property on a window or control has no visible effect: the theme resources never reach the element. Also, calling ChangeTheme without a theme does not reliably fall back to the default skin. Both should apply the theme as expected.

In the property-changed handler, ChangeTheme merges into a brand-new ResourceDictionary that nothing references, so the work is thrown away. The fix is to merge into the element's own Resources when d is a FrameworkElement. I keep a fresh dictionary as the fallback for other dependency objects so the call doesn't throw, even though it still has no effect there. A test should set the property on a FrameworkElement and check that its MergedDictionaries contain the theme's dictionaries.

In ChangeTheme, the branch that handles a missing theme only assigns ThemeManager.MThemeCode inside the catch. When the try succeeds, theme stays null and GetThemesResources gets null. So I assign MThemeCode after the try/catch, which means it happens whether or not the try throws, and I note this in the summary. Whether the try block's own work still matters after this needs a look. Unknown theme names are still skipped, so the shared dictionaries still load.